In the customer pick-up (StorageCustTake) product picker, selections get mixed up. A detail code can show as ticked just because it is part of a longer selected code. Unticking a row sometimes leaves its code selected, especially the first one in the list. Ticks made before pressing Search are lost when the grid reloads. Selection should follow exactly the rows the user ticked.

DetailCodes is a comma-separated list of chosen detail codes. Both when binding the grid and when syncing the grid back into the list, the code tests membership with DetailCodes.Contains(DetailCode). That is a plain substring test, so "A1" counts as present when only "A12" is listed. Removal has a matching flaw: Replace("," + DetailCode, "") only strips a code with a comma in front of it. The first entry, which probably has none, is never removed. Worse, it cuts the front off a longer code that starts with the same text, leaving a broken entry behind.

I'll wrap the list and the code in commas for both Contains checks, so only a whole entry matches. For removal I'll split on commas, keep the entries not equal to DetailCode, and join them again. That handles the first position and longer codes the same way. Hand-tuning the Replace pattern would still need special cases at the ends of the list. The split needs System.Linq for Where, so I have to check the using directives. I'll also have the Search click record the current grid selections through WriteSelectProduct before BindData, so ticks on the old results survive the reload. I still need to confirm that WriteSelectProduct only records state. Tests should cover "A1" alongside "A12", unticking the first and the last entries, and ticks kept across a search.